Login is too forgiving in two places. A plain login for "alice" with the right password in different letter case ("HESLO" instead of "heslo") should fail with the usual wrong-password message. A session login that completes a HELLO issued for a name absent from the configuration, such as "bob", should fail with the same unknown-user message the plain login gives. Both paths must agree on who may log in.

Plain login already rejects a wrong password with "Chyba při napojení : Chybné heslo" and an unknown name with "Chyba při napojení : Neznámý uživatel [user : bob]". Session login rejects a made-up HELLO with "Nenalezena vstupenka (HELLO TICKET)". What nobody pins down is the password's letter case, or what happens when WsHelloSession hands out a real ticket for a name that has no configuration entry. WsHelloSession probably issues a ticket for any name. If WsConnectSession then only checks that the ticket exists and the signature verifies, an unknown user could get through. I want the password compared exactly, and the configured user looked up on the session path too.

In WsConnectSession the user check has to run on the name bound to the HELLO ticket, not on the certificate. The signature in the test comes from the cert user's certificate, so it may verify even though "bob" is unknown, and the unknown-user error must still win. The tests check the full message text for both cases, because callers compare it. Related hardening elsewhere, such as keeping tickets out of trace and log files and closing index connections, is separate work.